The summaries of FL_Animator and of Clip.id are ordinary comments today. The class summary sits as // lines above the using directives, so IDE tooltips and generated docs never show it. Make these descriptions proper XML documentation, matching the other NPC, container and terminal scripts.

Right now FL_Animator's explanation of how it plays clips is a block of // lines at the very top of the file, above the using directives. A doc tool can't attach that to the class, so hover tooltips in the IDE show nothing for it. The note on Clip.id is a bare triple-slash line with no element tag. That's probably taken as plain summary text, but it doesn't match how the rest of the codebase is written. I'm converting the same kind of comments in the sibling scripts at the same time, including AnimState, GibGenerator, the NPC states and HealthBar, so everything follows one form.

I'll move the class text below the usings, directly above the class declaration, and wrap it in a summary element. The Clip.id note gets wrapped in a summary element too. The wording stays exactly as it is, and no code changes. There's nothing to test at runtime. The only check is that the project still compiles and that no XML-doc warnings show up for these comments.